Server code that needs to get a token from the OAuth server on behalf of a user has no way to find out the server's own client registration (client id and secret) through the per-request context. I want the request context to expose that registration, or null when none is configured, so callers can get such tokens.

The context interface already gives request-level data such as TokenValidationInfo, the validated bearer token. It has nothing about the server's own OAuth client. I'll add an OAuthClientConfiguration property to the interface, using the type from Aras.IOM.OAuth. Callers then get it the same way they get the token, with no extra lookup of their own. The doc comment will say the value is null when nothing is configured, so callers know to check.

The implementation InnovatorContext will take an IConfiguration in its constructor. It will bind the "OAuthClient" section (ClientId, ClientSecret) each time the property is read, guarding a null configuration with ?., so binding should probably give null when the section is missing. The constructor has a new parameter, so InnovatorContextTests has to pass a configuration; an empty ConfigurationBuilder will do. A test should check that a missing section gives null and that a filled section binds both values.